The wave spawner sometimes skips a spawn when the weighted random pick returns -1. No enemy appears, the budget isn't spent, and the wave stalls or delays. Every due tick should spawn an enemy. The sibling spawner action has the same problem.

Right now, once the interval elapses and a spawn point is picked from tmp, the spawn only happens if randomWigthIndex is not -1. If it is -1, the spawn is skipped. Nothing is added to currentEnemy, remainAmount isn't decremented and timer isn't reset, so the next frame tries again. That makes waves uneven and can stretch them well past the intended interval count. The other spawner action has the same gate on idx. The fix is to drop the gate in both and always call BattleCreatEnemy, add the result to currentEnemy, decrement remainAmount and reset timer.

I'm removing the check rather than rerolling inside the frame. The timer and budget rules stay exactly as the comments describe. One thing I still need to check is that enemy is always valid when the index comes back -1. If it can be null, I'd be swapping a stall for a bad spawn. A test should pin down that a wave with a budget of 3 spawns exactly 3 enemies in 3 intervals, including when the weighted pick yields -1.